The standard data grid class now lives in the top-level view namespace, but this control still names it by its old worksheet-views path, so the project no longer builds. Worksheets holding a grid derived from it must still turn on the DDE export-formulae menu item.

Right now the setter walks the child controls. For each one whose type is a subclass of WELSAVOStandardDataGridView, it sets EnableDDEExportFormulaeMenuItem to true. The check names the grid by its full old name under CustomControls.Worksheet.WorksheetViews. With the grid moved to FenneDor.View, that name no longer resolves. Because this file sits inside FenneDor.View.CustomControls, the short name would probably resolve through the enclosing namespace. I still prefer the full FenneDor.View name, because the WorksheetViews using stays and the full name keeps the lookup explicit. The file also has several usings that appear unused: Debugging, Data.Package, WorksheetDataViews and Data.Balance. I'll drop them and let the compiler confirm nothing depends on them.

The behaviour must not change. IsSubclassOf is strict, so a plain WELSAVOStandardDataGridView instance does not enable the item, and the setter only ever turns it on. A test should check that a derived grid enables export and a bare base grid does not.